Downloading a remote file fails when one is selected in the file list. The size column shows values with a "(KB)" suffix, so reading the size back as a number throws. Selecting a listed file and downloading it should simply start the download.

The download handler passes the selected row's second, third and fourth subitems to StartRemoteFileDownload. It parses the third and fourth with int.Parse. The fourth column holds the size, and it is probably filled with text ending in "(KB)" where the list is built. That makes int.Parse throw a FormatException. The surrounding catch then reports an error instead of starting the download. I'll strip the "(KB)" suffix before parsing. The column is display text, and the user expects to see the unit there. Changing how the list is filled would alter what they see. It might also affect any other code that reads that column, which still needs a look.

Edge cases: if a row ever lacks the suffix, Replace leaves the text unchanged and parsing still works. A different unit would still fail. A test should select a listed file and click download. It should then check that no error message appears and that the size reaches the control as a plain integer.